In the tabular hierarchy control, a call to SetHierarchyImpl with the same table and hierarchy but no level list is ignored, even when a level list was set before. The control keeps showing the old restricted levels. Such a call should repopulate and clear that restriction.

Today SetHierarchyImpl returns early whenever the table and hierarchy match the stored _table and _hierarchy and levelsToShow is null. It never looks at _levelsToShow, the list stored from the previous call. So if a caller first passes an explicit level list and then calls again with null to go back to the default, meaning nodes for each level at that height, the early return swallows the call. The old levels stay in place. The skip only makes sense when nothing would change, and that requires the stored list to be null as well.

The smallest fix is to add _levelsToShow == null to the guard. I could compare the lists element by element instead, but the comment already says level lists are compared by reference and always repopulate. I keep that rule and only widen the comment. A test should set a level list, then call again with null for the same table and hierarchy, and check that the nodes are rebuilt. A second test should check that two null calls in a row still skip the rebuild.